The test suite depends on Russian number formatting, with decimal commas as in "150,5" and "100,00", but each test class arranges the culture itself. Some tests save and restore it, some helpers set it and never restore it, and one group uses a base class. Results can depend on test order and thread. The whole suite should run under ru-RU from one place, with no per-test culture handling.

Right now the culture is handled in several ways. Cable10kVGivesHeatingAndShortCircuit and SelectionPicksTheFirstCableThatCarriesTheLoad save CurrentCulture, switch to ru-RU and put it back at the end. The editor test does the same around a click whose message box is closed through Task.Run. PriceSheetOfTheList and СтоимостьПоСпецификации do it in Try/Finally. The Старт and Line helpers just set ru-RU and leave it. The Механика classes inherit МеханикаБаза, which sets it in the constructor and restores it in Dispose. This means the plain-save tests only restore the culture if they reach their last line, and the helpers leak ru-RU into whatever runs next on that thread. A test that forgets the culture can pass or fail depending on where it runs. The assertions compare formatted strings ("180,60", "1505,00") and feed CDbl values like "0,7", so the culture is a real precondition and not a detail.

I'll set ru-RU once for the whole test run, so the culture is fixed before any form or DataSet is touched. Then I can delete every per-test switch, the Try/Finally blocks that existed only for restoring, and the МеханикаБаза base class along with its Inherits lines. I still need to check that the one-time setting reaches worker threads, including the Task.Run that dismisses dialogs and xUnit's own threads. I also need to check that no other test sets a different culture. The existing assertions with comma decimals are what pin this down. They should keep passing unchanged in any order, with no test setting the culture itself.